Field classes pass a MappableFieldType member and a BasicType default into their constructors, and the names used are inconsistent across classes. SimpleMemberField's are especially unclear. The field code should use one coherent, descriptive vocabulary for field kinds and for the "no basic type" default, so the mapping code reads consistently and still compiles.

Right now SimpleMemberField's parameterless constructor chains with BasicType.THIS_TYPE_DOESNT_HAVE_A_BASIC_TYPE. The main constructor passes MappableFieldType.mtFIELD to the base. Sibling classes each use their own style: SIMPLE_PROPERTY, column, DatabaseParameterFieldType, UNDEF, aBOOLEAN. The mapping algorithm also switches on yet other names. I am settling on one set: QueryColumn, QueryParameter, SimpleTypeProperty and SimpleTypeMemberfield for field kinds. For the missing basic type I use Undefined, appended to BasicType after Object, and Boolean replaces aBOOLEAN. For this class the default becomes Undefined and the kind becomes SimpleTypeMemberfield. That keeps the class comment true: the basic type stays separate, and the field kind is fixed for this class. The comment still says mtFIELD, which probably needs updating.

Renaming members instead of keeping aliases avoids two names for one meaning. Every consumer has to move together: the algorithm switch, the query's supported-type list, and the other field classes. Undefined has no .NET type, so the round-trip test over all BasicType values must skip members after Object. A test should confirm that a default-built SimpleMemberField reports SimpleTypeMemberfield and Undefined.